A test checks that a client reads the MS SQL settings from the base configuration service. It configures the message bus as "inMemory" even though it starts two separate application runs, a server and a client. It should use a bus both runs can share, so the test actually exercises communication between the two.

The test TheStorageReadsTheMsSqlSettingsFromTheBaseConfigurationService writes an MS SQL configuration file into the folder. It starts a server through FolderApplicationPath.Run with the communication, process application and MS SQL plugin services, then starts a separate client run with only the communication services. Both use the configuration string with messageBusType "inMemory". An in-memory bus is probably scoped to each run. If so, the client's requests never reach the server, and the check on the base configuration service either fails or does not show real cross-application reading.

I'll switch the messageBusType to "inProcessNetMQ". Both runs stay in one test process, but the messages should probably go through a transport both runs can reach, without needing external infrastructure. The same configuration constant is passed to both runs, so one edit covers them. I should still check that "inProcessNetMQ" is a value the configuration parser recognises. The test should continue to pin down that the client obtains the DataBaseSource, DataBaseName, IntegratedSecurity and Version values the server reads from the file.